The DTQuavivoVendas class still carries a private helper that parses the "destination document for consumption exit" setting into a document key. The setting is now handled elsewhere, so the helper is dead weight. It should go, with the class still building cleanly.

CustFile_DocACriar splits its parameter on commas and expects exactly five fields: document type, series, sector, and the Finaliza and Imprime flags. An empty series becomes 0. A flag is set only when its field is "S", compared case-insensitively. Any other field count throws "Documento destino para Saída de Consumo, está mal definido." The result is an IsiDocComKeyPar with only Destino filled in. The function is private, so any caller has to be inside this class. My understanding is that the destination parsing now happens elsewhere, which probably leaves this helper with no callers.

I am deleting it outright instead of keeping it for possible reuse. Keeping it would leave a second definition of the five-field format that could drift away from the one in use. Before deleting, I need to search the class for any remaining call to CustFile_DocACriar and confirm the build still passes. Nothing else in the region depends on it. No new test is needed. Existing tests that cover the consumption-exit document creation should still pass, which confirms the active parsing path keeps the same five-field validation and error behaviour.